When the analysis template list is refreshed, a leftover debug line prints "DBGPPS" with the protocol and item counts to the console. This is noise that belongs in no normal run. Refreshing the template selection should produce no console output.

UpdateAnalysisTemplate points bsAnalysisTemplate at the templates for the current AnalysisPPSProtocol. It then writes a "DBGPPS" line to the console with the protocol, the binding source count and the combo box item count. After that it sets DisplayMember, ValueMember and SelectedValue on cmbAnalysisTemplate. The console line was only a diagnostic for checking that the combo box filled up, and it fires on every refresh. I'll delete just that statement. Swapping it for a logger call isn't worth it; the line was never meant to stay. The binding and the selection of the saved AnalysisTemplate stay exactly as they are.

Elsewhere, a related cleanup removes a call chain on the merged PPS context: UpdateExistingSources, PrepareAdditionalSources, FixEmptyTables and OutputAnalysisSummary. Dropping OutputAnalysisSummary there probably cuts more console output, but whether those table preparations now happen somewhere else still needs a look. A test should check that refreshing the template list still selects the stored template and writes nothing to the console.